The test methods carry numbered prefixes such as J8_ through J11_ in this file, and other test classes use the same scheme. These numbers repeat: two different tests in different classes are both called J8_. They also do not follow the order the tests appear in. The prefixes add noise to test output. Each test should be named only by the behaviour it describes.

Each [Fact] in this class is an expression-bodied method that wraps its script in Child.Run. The names pair a J-number with a sentence that already says what the test checks, for example J9_StartPausesWithTheHelpOverlayAndAFaceButtonResumes. The number holds no information the sentence lacks, and it is not reliable. J8_ appears here on the enemy-chase test and again on the fifth-key test in the other gameplay class. In that class J7_ comes after J8_. Renumbering would still leave an order that goes stale whenever a test is added or moved. So I remove the prefixes and leave the descriptive part of each name exactly as it is.

The method bodies, attributes and Child.Run wrapping do not change. Only the identifiers change, so no assertion or behaviour shifts. I rename across all three test classes together so no J-prefixed names remain. I still need to check that no filter, script or trait anywhere refers to these tests by their old J names. I also need to check that dropping the prefix causes no collision within a class. Method names only have to be unique per class, and the remaining sentences all differ. Nothing new needs a test. The suite should run the same set of facts under the new names.